The icon helpers in FSLib.Drawing leak native icon handles. The icon returned by extracting from a file keeps the raw handle, and nothing ever destroys it. The ExtractIconEx declaration also passes its icon count with the wrong integer width. The helpers should return icons that own their resources, leave no native handle behind, and marshal correctly.

Right now the extraction helper calls ExtractIcon, checks for a zero return, and hands back System.Drawing.Icon.FromHandle on that handle. An icon created with FromHandle does not own the handle. Disposing it does not free the native icon, so every call leaks a GDI icon handle. The fix is to clone the FromHandle icon, which gives a managed-owned copy, and then call DestroyIcon on the original handle before returning. I prefer this to making callers remember to call DestroyIcon, because they only get an Icon and never see the raw int. The zero-handle path still returns null before any of this runs.

Separately, ExtractIconEx declares nIcons as long. The native UINT parameter is 32 bits, so that should be int. Other FSLib.Drawing helpers that call FromHandle probably need the same review. A test should check that the returned icon is still usable, for example by drawing it or reading its size, after the handle has been destroyed.